When the fiscal device is busy, the cashier gets a message offering a Restart button. Today the app restarts after that message no matter which button the cashier presses, even Cancel. The app should restart only when the cashier actually chooses Restart.

In the fiscal-device-busy branch the handler adds MessageButtons.Restart to the buttons, labels it "RestartAppAgain" and sets buttonAction to RestartAppAgain. Later, after the subscribed handler fills args.Response and it is copied into returnValue, the code calls buttonAction whenever it is non-null. It never looks at what the cashier picked, so Cancel restarts the app just as Restart does. The fix is to also require returnValue.Button to equal MessageButtons.Restart before calling buttonAction. I keep the existing gate that nothing runs without a subscribed handler, and I update the comment so it names the cashier's choice as a condition too.

A caller can pass its own buttons, such as RetryCancel. The test handler masks its choice with e.Buttons, so it probably shows whether Restart is still offered in that case; worth a check. The test should subscribe to AppRestartRequested and HardwareErrorMessage. It should show that choosing Cancel and the RetryCancel call cause no restart, that choosing Restart with default buttons causes exactly one, and it should unsubscribe in a finally block.